The image-analysis tools and renderers use colour-map names such as Rainbow, Even and DynamicHistogramRefresh, but the colour-mapper factory only knows the older scale types. Selecting one of those names gives no mapper at all. The wanted outcome is that these names render through the same dynamic histogram mapping FastHistogram uses, so tool images draw correctly.

CreateColourMapper switches on ColorMappingTypes. Any value it does not handle returns null, and its summary tells callers to check for that. The enum is gaining None, Rainbow, Even and DynamicHistogramRefresh. The last three are meant to map through a dynamic histogram, so left alone they would fall through to null. The FastHistogram case already builds the hash-lookup histogram mapper from histogramMethod. The simplest fit is to add the three new values as labels on that same case instead of copying the block. None should stay unmapped, so it keeps falling through to null, which matches "draws no colour map". I also need to update the summary so it says histogramMethod now applies to these histogram types as well.

The renderer-side handling of None still needs a look. A rendering test should draw a rising ramp of samples round the hole through Static and FastHistogram. It should check that colours move from blue to red, and that pixels in the same column match at different depths. Extending it to the new names would probably be worthwhile.